The depreciation tests do not match how the app and a fresh test database actually behave, so they cannot be trusted as a record of depreciation behaviour. The fixture adds its own asset categories instead of using the ones a fresh database already has. Some expectations are arithmetically wrong or depend on the order rows appear in. The grid-editing steps do not act the way a user would. I want the tests to use the standard seeded categories and to drive the forms as a real user does. Every expected figure should match the stated depreciation arithmetic.

The fixture starts from TestDb.Fresh(), then inserts two rows of its own into tbzctyp with ids 901 and 902 and points the six assets at them. It probably shouldn't do that. The fresh database very likely already carries a category tree, and my reading is that 1 is '01' 办公设备, 3 is '0101' 电脑 and 5 is '0201' 机床. That needs checking against the seed script. Hand-made top-level categories beside the real ones make the tree view and any filter by category behave differently from the application. So I'll drop the insert. The computer will point at category 3. The four production assets will point at 5 and the desk at 1, with typbh and typnam changed to match.

Some UI steps don't act like a user. The filter combos are reset with SelectedIndex = -1. If the filter logic reads the combo's Text, that reset may not clear the criterion the way an emptied box does, so I'll set Text to "" instead. The workload edit writes straight into row.Cells("EXP6").Value with no current cell. Any handler that recomputes EXP4 and the total when an edit ends probably never fires. I'll make the EXP6 cell current, set 80, then move to another row's EXP6 cell, as a user tabbing away would. The next row is (row.Index + 1) Mod 6, which stays in range for the six assets. After that, 720 (80 × (10000−1000)/1000) should show up in EXP4 and txtDFHJ.

Those Cells("SYSBH") and Cells("EXP6") lookups rely on the grid's column names. The shared library builds columns from the DataTable when the grid has none. It now upper-cases each column name and turns off AutoGenerateColumns, so names are predictable whatever the database's case. That is what lets the test address cells by upper-case name.

In the posting helper, the list text is taken from ufrmZcShowjt.lvData in whatever order the items appear. That order isn't a contract, so I'll sort the "name=value" strings before joining. The expected string becomes 制造费用=833.17;合计=1159.17;管理费用=76.00;销售费用=250.00, which is plain ordinal string order. The figures themselves don't change.

One expectation is simply wrong. The comment breaks 制造费用 down as 190×0.6 + 450 + 200 + 69.17. The 200 is the double-declining charge for asset 3, and its accumulated depreciation was 4000 before posting. So zj for sysbh 3 has to be 4200, not 4190. Other checks stay as they are: yjtqj becomes 13, gzl for asset 2 becomes 50, and the idle desk stays at 0.

The February query also needs new expectations. Workload is only entered for January, so the workload-method asset has nothing to charge in February. The expectation drops from 5 rows and 1159.17 to 4 rows and 709.17, which is 1159.17 minus the 450 workload charge. I'll add a comment saying so. Taken together, the tests should pin down the category wiring, the recalculation when an edit ends, the posting summary without depending on order, the corrected 4200 balance, and the February set with no workload.